This view model hangs up chat calls in three places, and every call passes the same explicit "don't keep terminal ultrasonic" flag. Hanging up should just be a plain call with no flag, with unchanged behaviour: ultrasonic is not kept. Calls to the terminal view model's camera and refresh methods should also stop depending on their parameter names, so the code still builds when those signatures change.

Right now the hangup path in the mute or close branch, the try block before the exception handler and the room-deactivation delegate all call `_chaLiveManager.Hangup(keepTerminalUltrasonic: false)` inside `Task.Run`. No caller here ever passes true. The hangup method's signature is changing elsewhere: either the flag goes away or it becomes optional with false as the default. Either way, the named argument would stop compiling or just repeat the default. So I call `Hangup()` with no arguments. That keeps the behaviour these callers rely on only if the new default, or the lack of the parameter, still means ultrasonic is dropped. I need to check that in the manager before I count this as a no-op for these callers. Other callers in the project that passed true need their own look.

The calls `OnCameraPositionChanged(value: true)` and `RefreshTerminalLive(value: true)` on `ChatTerminalViewModel` use the name `value`. That name is vague and may be renamed, so I pass the argument by position. The meaning stays true in both places, and the null-conditional in `OnRefresh` and the type check before clearing `SelectedLvie` are unchanged. A test should check that each of the three hangup paths still ends with the terminal's ultrasonic not kept. It should also check that selection clearing and refresh still send true to the terminal view model.